Every talent class carries its own copy of the same machinery: a hand-built cost table filled by a loop, plus near-identical clamped lookups for the next-level cost, the shown value and, where present, the real value. Agility is one of these. The copies are easy to get subtly wrong and tedious to change together. Each talent should only declare its own numbers, while the cost, value and real-value lookups behave exactly as they do today.

Today Talent_Agility builds m_Requires by seeding index 0 with 100 and adding 100 at each step, giving 100 through 2000. Require() returns m_Requires[m_level] below MAXLEVEL and repeats the last entry at the cap. Value(Level) and RealValue(Level) return m_value[MAXLEVEL] or m_RealValue[MAXLEVEL] for any Level at or above MAXLEVEL. That means those arrays hold MAXLEVEL + 1 entries, which the 0.44 … 0.14 comment agrees with. Negative levels are not guarded. PowerShot, FatalBlow, ExtraGold, StrikeShot, ExtraEXP and PenetrateShot repeat the same pattern with different starts and steps. I want a single start/step helper, Steps, for the arithmetic tables, with the three clamped lookups moved into TalentBase.

I could keep a Require override in every class and only shorten the table code, but the lookups are the duplicated part, so they belong in the base class. Agility's m_value (60000 / (440 − 15i)) is not an arithmetic sequence and m_RealValue holds floats, so those loops stay. Steps only covers the cost table here. RealValue was a plain public float method on Agility, not an override. Whatever base version replaces it must keep the same name and return type, and its callers probably need a look. Tests should pin the whole cost sequence (100 … 2000), Require at and after the cap, and Value and RealValue at MAXLEVEL and above returning the top entry.